The "Ionic strength" column of the sweep table (sweep.out) is filled in only when the detailed output file is being written. Without detailed output, that column stays at zero for every point. The ionic strength should be recorded on the last pass of each problem whatever the output setting, so sweep results are correct.

Right now the loop that copies xmu into the Sweepvalue slot whose Coname is "Ionic strength" sits inside the Detout test, next to the WriteLine to file 6 of the provisional ionic strength. The old comment says so itself: the value is stored only when the file is written. A run without detailed output therefore gives a sweep table with an empty ionic-strength column. The fix is to close the Detout block after the WriteLine branches and make the Lastime = "y" store its own sibling block. Then the printing stays conditional and the store does not.

I keep the Lastime guard, so only the final pass's xmu goes into the table. The row writing now runs through a shared WriteSweepRow, and the last row is flushed when the run ends. A test should run a sweep with detailed output turned off and check that the ionic-strength column holds nonzero values for every row, including the last one.